The declaration form can save, delete and show info, but it cannot produce anything to send or keep. Users need two outputs from the toolbar: "Crea file telematico", which writes the saved declaration as the fixed-width telematic file for filing, and "Salva e crea pdf", which saves and writes a readable PDF copy. Both should refuse to run while the declaration has anomalies and should list them. Otherwise they should ask for a destination folder and report the created file. Without this, users have no way to file a declaration or print one.

Today the form wires item-click handlers only for Salva, Elimina and Info, plus the help button and the option boxes. The telematic and PDF toolbar items probably exist already, but nothing responds when they are clicked. The record writer and the PDF writer are being added as separate static classes, Telematico.Scrivi and Stampa.Scrivi. Both take a path and return it, so this form only has to decide when to call them, where to write and what name to use.

The two commands differ in one way. The telematic file is built from the stored declaration, so I pass Dichiarazione(). If Dichiarazione() returns null, I warn the user to save first rather than saving for them. The PDF command is labelled "Salva e crea pdf", so it calls BarButtonItemSalva_ItemClick first. It goes on only if azienda is set afterwards, and then prints from tabModello, meaning what is on screen. Everything after that is shared, so I put it in one helper that takes a Func<string, string> writer. The helper first checks Anomalie(). If the list is not empty, it shows "Presenza di anomalie:" followed by the anomalies, one per line, and stops. Otherwise it opens FolderBrowserDialogCartellaSingoliFile. Inside the SplashScreenManager1 wait form it calls the writer, and after the wait form closes it reports "Creato il file" with the returned path. I could have duplicated the dialog and wait-form code in each handler, but a single helper keeps the anomaly gate identical for both commands.

There are a few edge cases. The wait form must close even if writing throws, so the close goes in a finally block. The success message is shown only after a normal return. If the user cancels the folder dialog, nothing happens. The file name is DI2023_, then the company's CF, then the declaration number as an integer from txtNUMERO.EditValue, with .txt or .pdf appended. The telematic writer gets the same number, so the record and the file name agree. Because the declaration is saved before the PDF is made, any anomalies that saving raises should still show on the form.

I make CreaTelematico and CreaPdf internal methods that take a folder. That way tests can call them directly without the dialog or the wait form, while the click path still goes through the helper. Adding System.IO for Path.Combine is the only other change to this file. The project also needs the PdfSharpCore reference for Stampa.

Tests should pin down several things. The telematic file should be named after CF and number, and its records A, B and Z should each be 1900 characters, ending in CR LF. Fields should sit at their positions, and when INTCF is set, the intermediary should appear as the sender in record A. The PDF should be named the same way and should contain the recipient's codice fiscale and the formatted amount. Finally, clicking either command while a required field such as the goods description is blank should show a message box, write no file besides the archive, and leave lblAnomalia visible.